Drawing a time section tick with a label breaks when the available area has no size yet, for example while the TEM view's timelines first appear before layout settles. The tick should still be drawn, and the label skipped when there is no room for it.

Today DrawTimeSection always draws the tick line. It then draws the label whenever the string is non-empty, scaling it by the smaller of widthRatio and heightRatio, capped at 2. In the documented example, ratios of 1.5 and 3 give a scale of 1.5 and a font size of 12.75. When either ratio is 0 or negative, which probably happens while a timeline control is still zero-sized, the scale drops to zero or below. That gives a zero or negative font size. Building a font from that probably throws, so painting the timeline fails instead of just leaving the label out.

I want to skip the label when either ratio is not above 0, and keep the tick line drawn as before. I prefer this to clamping the scale to some minimum, because a label squeezed into a zero-sized area is meaningless anyway. Checking both ratios in the label condition is the smallest fix, and positive ratios keep the same scaling. The summary comment needs updating to say the label only appears when there is room. A test should call the method with a label and a zero ratio and check that nothing throws. It should also check that positive ratios still render the label.